When a user sets their humidity preference to g/m³, a logger's relative-humidity readings should be shown as absolute humidity worked out from that logger's own air temperature at the same moment. At present this value is probably wrong, so humidity shown in g/m³ cannot be trusted.

Absolute humidity cannot be derived from relative humidity alone. It also needs the air temperature, because warm air holds more water than cold air. My guess is that the humidity conversion today runs like any other unit change, one value at a time, with no temperature at hand. If so, it either gives a wrong figure or falls back to some fixed assumption. A `Device.ReadingValue` already carries both channels, temperature and humidity, for the same timestamp. So the conversion of a single reading in `DatasetConversionHelper.ConvertSingleReading` should take the temperature from that same reading. It should not use a reference temperature or a neighbouring sample.

Edge cases still need a look. A logger may have no temperature channel, or a reading may have a missing temperature value, and those cases should produce no value instead of an invented one. Other callers that convert whole datasets probably need to pass the temperature through in the same way. The test uses a `SimulatedLogger` reading at 20 °C and 50 %, asks for the humidity channel in `VelleNix.Units.HumidityA`, and expects about 8.6 g/m³, checked to one decimal place.